The movement-type names used when an invoice is saved or edited on this page do not say what the movements are. A purchase invoice books its stock movements as a sales return, and its account movement as a return-invoice operation. A wholesale sale's account movement is booked as a generic invoice operation. The two risk-limit messages have names that say nothing about blocking or warning before a sale. Purchases and sales should be recorded, filtered and listed under types that match what happened, so that movement lists, reports and the code all read correctly.

Today the page picks movement types by document type. A sale invoice or sale waybill writes stock movements as StokHareketIslemTuru.SatisIslemi, with Sign.Cikis. Its account movement is CariHareketIslemTuru.FaturaIslemi, with Sign.Giris. A purchase invoice (FaturaBelgeTurleri.AlisFaturasi, or AlisIadeFaturasi when iade is set) writes stock movements as SatisIadeIslemi, with Sign.Giris. Its account movement is IadeFaturasiIslemi, with Sign.Cikis. So an ordinary purchase looks like a sales return in the stock lines and like a return invoice in the account lines. The risk check has the same problem. RiskAsimiKontrol value 1 shows RiskAsimiKontrolMesaj.NormalMode and stops the save. Value 2 shows HideBalanceInfo and carries on. Neither name describes what happens.

The cause is the enum vocabulary itself, not the branching logic. The branches already behave correctly, and only the labels are wrong. I am renaming the enums in the shared enums project so each member says what it is: MalAlimFaturasi and AlimIadeFaturasi for purchases, Satis and Alis for stock movements, ToptanSatis, MalAlis and PerakendeSatis for account movements, and SatisaIzinVerme and SatisOncesiUyariver for the two risk messages. I could have left the enums alone and added comments, but the display names in movement lists come from these members. The new tests expect text such as "Toptan Satış/Giriş" and "Nakit Tahsilat/Çıkış", so a comment would not fix what users see.

The main risk is persisted data. StokHareketiDuzenle and CariHareketDuzenle select existing rows by casting enum members to int and comparing them with IslemTuru. If a renamed member keeps its old numeric value, old rows still match and nothing else is needed. If any value moves, for example if Alis is not numerically what SatisIadeIslemi was, invoices saved before the change would no longer be found when edited. The edit would then leave stale movements behind or fail to update them. I still need to check the enum definitions and decide between keeping the values or migrating stored rows.

The filters must keep the same coverage after the rename. The stock filter today covers the sale type and the type purchases are written with, and it has to become Satis or Alis. The account filter has to cover ToptanSatis, MalAlis and PerakendeSatis, so the edit path still finds wholesale sales, purchases and retail sales. Purchase returns are written with the same movement types as purchases, so no separate branch is needed. The sign choices and the Price1 versus Price2 rule for purchases stay as they are; only the enum member being compared changes.

Because the enums are shared, every other caller has to move at the same time or the build breaks. The retail sale and purchase control moves to PerakendeSatisFisi, Satis, PerakendeSatis, NakitTahsilat and the capitalised Sign.Giris and Sign.Cikis, and it drops a helpers using it no longer needs. The reports, the cashbox and bank pages, and anything that switches on RiskAsimiKontrolMesaj probably need the same treatment, and I will go through them once the rename compiles.

A test should pin the on-screen labels, since they are what users see: the type-and-sign text for account, cashbox and bank movements. Balances should still add up from Giris and Cikis. The most useful check is round-trip editing. Save a purchase invoice, then edit it, and confirm the existing stock and account movements are found and updated in place rather than added again. That test cannot catch drift in numeric values between the old and new enum members.